Several portal test classes each repeat the same four AppDomain settings, which make the portal folder look like the ASP.NET application root. The copies have drifted: one climbs directories to find the folder, and their comments differ. Keeping one shared definition stops them diverging further.

Right now PageRenderTests' static constructor sets .appPath to the 007_ZalvoVia folder, found three levels up from BaseDirectory. It also sets .appVPath and .hostingVirtualPath to "/" and .hostingInstallDir to the folder of the core library. That way System.Web finds the portal's Web.config and views. PagePartsTests, FormTests and PortalControllersTests carry near-identical copies. ActionControllerTests instead walks up from BaseDirectory until a 007_ZalvoVia directory exists. Every copy has to be changed whenever the layout changes. I'll put the four calls into one internal static method on ServerFixture, next to Restore, with a single doc comment. Each class then calls it where it now sets the values itself.

The shared version uses the fixed ../../../ path, not the directory walk. So ActionControllerTests gets the same layout assumption as the others. That should be fine if the build output always sits at that depth, but I should check it. ServerFixture needs using directives for System and System.IO. The order of calls in each constructor stays as it is: the folder setup runs before HostCoreServices and login. A test should confirm that views and Web.config still resolve in every portal class, ActionControllerTests in particular.